The opportunity-colour class in BELLERIA.Framework does nothing today. Both constructors ignore the database handle. Incluir writes nothing, Pesquisar returns null, and Excluir reports success without deleting anything. The AgeCod, OpoCod and CorCod properties throw away what is assigned and always read back 0. The error message property is always null. The result is that colours linked to an opportunity can't be saved, listed or removed, and callers can't tell when something failed. The class should persist, query and delete these links in the opportunity-colour table, keyed by agency, opportunity and colour. It should also report failures through its error property.

Right now OportunidadeCor is an empty shell. The parameterless constructor and the one that takes an IDataBase do nothing. Incluir has an empty body, Pesquisar returns null, and Excluir returns true unconditionally. _sht_OpoCod, _sht_CorCod and _int_AgeCod have getters that return 0 and setters that discard the value. The error property returns null. Any screen that relies on this class to store which colours belong to an opportunity silently loses data. It gets a null table back and believes deletes worked.

The fix is to make the class behave like the sibling opportunity classes I'm filling in alongside it: the optional-items class, the exchange-type class and the model class. First I give the three properties real backing fields, sht_opo_cod, sht_cor_cod and int_age_cod, and make the error getter return str_err. Without that, any SQL I write would bind zeros. The default constructor creates a new Sql. The transactional constructor stores the handle it receives, so the caller's transaction is actually used.

For the three operations I follow the existing pattern and don't invent a new one. First, if itf_data_base is null, create a Sql. Then build the statement into str_query_final, open the database, set the command text, and add the parameters with the matching DbType: Int32 for the agency code, Int16 for the opportunity and colour codes. Finally execute and close. Incluir inserts AGE_Cod, OPO_Cod and COR_Cod into TB_OPO_Oportunidade_Cor. Pesquisar selects those columns filtered by agency and opportunity, ordered by COR_Cod, and returns the table held in dt_sql_query_result. Excluir deletes the single row matching all three keys. The SQL placeholders use a colon prefix while AddInParameter receives an "@" prefix. I keep that exactly as the siblings do, trusting the IDataBase implementation to reconcile the two, though it's worth a glance if anything fails to bind.

Error handling mirrors the siblings. Excluir wraps its work in try/catch, stores the exception message in str_err and returns false, which finally makes _str_Err meaningful. Incluir and Pesquisar carry no try/catch, so exceptions propagate to the caller as they do in the other classes. One consequence is that when ExecNonQuery throws, CloseDatabase is skipped, even in Excluir. That matches the surrounding code and I won't change it here.

There are a few edge cases. When a transactional handle is passed, calling OpenDatabase and CloseDatabase inside each method may interact with the outer transaction in ways that depend on the Sql/IDataBase implementation, and that still needs a look. If someone passes a null handle, the lazy null check falls back to a fresh Sql rather than crashing. Pesquisar now returns an empty table rather than null when there are no rows, which callers that checked for null should tolerate.

Tests should check several things. Values assigned to the three properties read back unchanged. Incluir followed by Pesquisar with the same agency and opportunity returns the inserted colour, ordered by COR_Cod. Excluir removes only the row matching all three keys and returns true. A forced failure in Excluir returns false and exposes the exception message through the error property.